Weapons and tools carried on the back sometimes use the wrong anchor. If a prefab's plain "attach" child comes before its "attach_back" child, the back position is never used, so the item sits where it would be held. The back anchor should win whenever it exists, with "attach" as a fallback. Also, toggling the joint debug markers on and off repeatedly leaks a material on every toggle, and that should stop.

The child scan in the part-building code breaks on the first child named "attach", or "attach_skin" when not on the back. For a back item, an "attach" child listed before "attach_back" ends the scan early, so "attach_back" is never reached. I want the scan to remember "attach" only while nothing is chosen yet and to keep going when onBack. A later "attach_back" still matches its own check, which runs first, and replaces the fallback. When not on the back I still break on the first match, so "attach" versus "attach_skin" ordering behaves as it does now. I prefer one loop with a guarded fallback over a second search pass. A test should cover prefabs with "attach" before "attach_back", with only "attach", and a non-back item with both "attach" and "attach_skin".

For the markers, each call creates a new Material per sphere. Destroying the marker GameObjects does not free those materials. I keep them in a static list and destroy them at the top of the toggle, next to the marker cleanup, so turning the markers off also frees them.